When an index page split section sets a timespan limit (in hours) with "timespan=", the value is read wrongly unless "timespan=" comes before any "separator=" in that section. Section settings should work in any order, so the timespan is parsed correctly wherever it appears.

When noAutoTimespan is set, the code splits the first entry of ScrubStrings.IndexShowSplit[indxpgsplitnr] on splitvars and takes the piece at index 1 as the hours value. That only holds if "timespan=" is the first key matched in the string. If "separator=" comes first, index 1 is the separator's value, which then goes to Utils.ConvertToDouble and into timespanlimits and maxspanlimit. The comment even admits the ordering rule.

I'll take the substring that starts at IndexOf("timespan=") before splitting, so index 1 is always the piece right after "timespan=", and I'll change the comment to match. A separate key/value parser would be cleaner, but this keeps the existing split logic. IndexOf returns -1 if "timespan=" is missing, and Substring would then throw. noAutoTimespan is probably set only when the key is present, but I still need to check that. A test should cover "separator=... timespan=5" and the reverse order, and both should give five hours.